Several controllers store the results of save and post calls in local variables that are never read, such as `retVal` and `res` here. This produces unused-variable warnings and suggests results are checked when they are not. Drop these dead assignments without changing behaviour.

In this controller, the article is saved through `PostArticolo(Guid.Empty, record)` before the prices, because the prices and links reference it. Each price-list row is then saved through `prezzoCtrl.PostPrezzoListino`. The return values go into `retVal` and `res`, and nothing ever reads them. The same pattern appears in the other controllers: `db.SaveChanges()` counts, `PostNavigazione` and `PutNavigazione` results, `RemoveAll` counts and `CopyFolder` booleans.

Calling the methods as statements keeps every side effect and keeps the order of operations. Checking the results properly would be a behaviour change, and I am not making one here. I keep the calls themselves. The only thing that changes is that the value is discarded. Nothing new needs a test. Existing tests should pass unchanged, and the build should no longer report these unused locals.